A flip platform facing right does not turn over reliably. After its first rider steps off it should rotate from 0 to 180, and after the next rider steps off it should keep going to 360. It should then be solid terrain again each time. As things stand, riders can find the platform stuck mid-turn or turned the wrong way.

Today `FlipPlatform` sets `rotationSpeed = -rotationSpeed` every time a flip starts. It then sets the tag to "Terrain None" and plays the rotate sound. Negating only works if each new `targetAngle` lies on the opposite side of `angle` from the last one. For a right-facing platform the expected sequence is 0 to 180, then 180 to 360, so both flips need the angle to increase. After the first flip, the negated speed probably drives the second flip away from its target. The platform then never settles and never gets its solid tag back.

Rather than keep a running sign and patch the cases where it is wrong, I will set the sign from the target itself. It is the absolute speed when `targetAngle > angle` and the negative absolute speed otherwise. Taking the absolute value also makes the result independent of whatever sign the field currently holds. The comment describing the sign as alternating needs rewording. The test places a right-facing platform, has a player land on it and leave, and waits 90 frames. It does this twice and checks that `angle` is 180 and then 360. Each time it also checks that the tag is back to "Terrain Platform".